The weapon code is hard to read because it reuses the name `hit` for values that mean different things. In `CirnoWeapon.Fire` the flag actually reports whether a new round was triggered, and in `Round` it reports whether the round should stay open. Neither has anything to do with hitting a target. The boolean checks are also written as comparisons against `true`. The names should say what each value means, and the checks should read naturally. Behaviour must not change, because the character attack loop depends on these return values.

Right now `Fire` declares `hit`, sets it to true only on the path where a round begins (`isInstant` set, `roundTimer` reset), and sets it to false on every other branch. It then returns it to the caller, which judges the attack in the character loop. `Round` has its own local `hit` that starts true and becomes false once `roundTimer` exceeds `firePrepareTime + firingTime`. That value is assigned back to `OnRound`. Both values share a name but carry unrelated meanings, and "hit" is misleading: no target is involved.

I'll call the one in `Fire` `fireTrigger`, because it signals that a firing round was triggered. I'll call the one in `Round` `roundSet`, because it says whether the round continues. `fireTrigger` also matches the name `MarisaWeapon` already uses for its equivalent flag. That file is being tidied in the same way, with its out-parameter renamed to `roundFired` and its `== true` check simplified. Keeping the two weapons consistent is why I'm renaming rather than just adding comments. I'll also drop the `== true` on `OnRound`, `isInstant` and `OnFire`. Because these are plain bools, the result is identical.

This is purely a rename and a simplification of the checks. Every branch assigns the same values as before, and the timer comparisons stay the same. A test should confirm that `Fire` returns true exactly once per round start and false otherwise. It should also confirm that `OnRound` clears after the firing window ends and that `Cease` still returns true only when firing was active.